In the connection parameters control, checking Windows sign-in disables the server URL field together with the user name and password. Users still need to enter or change the server address when they use Windows credentials, so that field should stay editable in both modes.

Right now UpdateMode reads useWindowsIdentityCheckEdit.Checked into a variable oddly named useSimpleLogin and toggles Enabled on simpleCredentialsControlGroup. That group also contains the server URL field, so Windows sign-in locks all three fields. The server address is not a credential, though. It is needed whichever way the user signs in. I could move serverUriTextEdit out of the group in the designer, but that reshuffles the layout. It is simpler to stop toggling the group and toggle userNameTextEdit and passwordTextEdit directly. While I'm in here I'll negate the variable so that useSimpleLogin actually means simple login, and rewrite the comment.

The group itself then stays enabled, which is what keeps the URL field usable. I should probably check that nothing else relies on the group being disabled. A test should render ConnectionParameters.CreateDefault() and assert that serverUriTextEdit is enabled while userNameTextEdit is disabled. That test only holds if the default has Windows sign-in checked, which is probably the case but I still need to confirm it.